The folder list view control, CO_FolderListView, stores its state in private fields with meaningless names such as folderProperty_0, enmDocListView_0, columnHeader_0, point_0, listViewItem_0 and folder_AfterAdd_0. Anyone reading the view-switching, drag-drop or event code has to keep checking the comments to learn what each field holds. The fields should have names that say what they mean: the parent folder being listed, the current view mode, the general-view columns, the drop point and target, and the backing delegates for each event. Behaviour and the public API must stay exactly as they are.

This file is the view-switching part of the control's partial class. It maps a view name string ("ThumbView", "GeneralIndexView", "IndexTemplateView", or anything else as the default) onto enmDocListView_0. It then switches on that value to set up lsvFolders, with columnHeader_0 used for the general index view, and passes folderProperty_0 to LoadSubFolderIndexTemplates and to the Add*Folders helpers. These names say nothing. The field comments show their purpose: the parent folder whose subfolders are listed, the general-view columns, the drag-drop position and target item. So I am renaming them to currentFolder, listViewMode, generalColumns, dropPoint and dropTargetItem, and the event delegates to afterAdd, doubleClicks, afterDragDrop and reLoadFolder.

This is a pure rename of private members, so no logic moves. Here that means only the identifiers inside the two switch statements change. The case labels, the sorter assignments, the CaptionText strings and LoadColumns(this.indexTemplateId) all stay as they are. Public surface must not change. ListViewType, ParentFolder, ViewColumnHeader and the AfterAdd, DoubleClicks and ReLoadFolder events keep their names and now just read or write the renamed fields. I considered turning the event accessors into field-like events, but that changes more than the naming problem calls for, so I keep the explicit add and remove accessors.

Every partial class file has to switch to the new names together or the build breaks. That covers the field declarations, event accessors, the add and move handlers, LoadFolderListView, the sort check (listViewMode != 0), double-click and drag-drop, and the property accessors. I still need to look for any remaining reference in files I haven't opened, including designer code. The compiler is the main safeguard. A quick check that each view mode still shows the same columns and items, and that drag-drop onto empty space still targets the current folder, would confirm nothing shifted.